The Beam/Shell slice results component misbehaves when the chosen loadcase exists in the model but its analysis has not been solved. It reports the missing-results error for the slice utility, but then goes on as if results existed. It should stop at that error and produce no results.

In the results code, the slice resultants are read inside a try block. The catch adds the error "Beam/Shell slice resultants utility … does not have results for this configuration." It does not return, though. Control falls through to building a BeamShellSliceResultsStorage from resultantValues, which was never filled in. That can throw again or hand half-built data downstream. The fix is to return null from the catch, the same way the other invalid-input paths seem to leave with nothing. I prefer this over guarding resultantValues later, because the error is already known at that point.

The existing test, beamShellSliceResultsGiveTheTickedResultantsAtEachSlice, needs the app from solvedModel. With it, the test creates loadcase "L3" as Static through the database, so it exists but is unsolved, and selects it. The test should then pin down that exactly this one message, naming Slice 1, is reported. After that, clearing the link should still report "Linked model is invalid."